When two tickers sit on one page, only one of them should not be the only one that runs: each ticker needs its own scroller script so both scroll. In the edit pane, content types whose long names are cut to the same display text (e.g. "Company Announcement With P...") must still appear as separate choices. Each should keep its own ID so either can be picked.

The hosted-page test today renders a single ticker and checks for the pausescroller call on 'ticker_div'. It never checks what happens with a second instance. The script is probably registered under a key shared by every instance, so a second ticker's script is dropped. In the same way, the content-type list probably builds its options keyed by the shortened name, so two types that shorten alike collapse into one. I want the tests to pin both down. For the page, HostedPage.Start will accept a function that edits Default.aspx before the application starts. The test takes the SolraRio tag with ID "ticker", appends a copy renamed to "news", and expects pausescroller calls for both 'ticker_div' and 'news_div', each with 3000.

For the pane, matching on the label text alone cannot tell one option from two. So the test asserts each full option element, with its own content-type ID as the value and the same cut label. The fixes themselves are in the web part code. I still need to check how the script key and the option list are built there.